The martyr-buff cleanup compares buff types against the bare number 507 in two places. Readers can't tell what the number means, and it can drift from the impact type definitions. The check should name the martyr buff impact type explicitly so its intent is clear.

Right now this routine walks `buffs` looking for the first entry whose `getConf().type` equals 507. It clears that buff's effect with `clearBuffEffect(buff, false)` and removes it. It then walks `buffsScreenCatch` and removes the first entry of that same type before returning. The number 507 is a magic literal. It probably corresponds to a martyr-buff member of the `ImpactType` enum, but nothing at the call site says so.

I'll replace both literals with `(int)ImpactType.Impact507_MartyrBuff`. The comparison stays the same as long as that enum member's value is 507, and I still need to confirm that in the enum before relying on it. The cast is needed because `type` is compared as an int. Both loops must use the same constant so they never disagree. Behaviour should not change, so existing tests covering martyr-buff removal from both lists should pass unchanged. A simple assertion that the enum member equals 507 would pin that down.